On the provisional order list (F_仮受注), cancelling one detail line through the cancel screen opened from 仮受注削除 leaves the list showing stale data. The detail grid still shows the cancelled line. The user can then go on to turn the estimate into an order based on lines that no longer exist. When the cancel screen closes, the list should re-read its data so only the remaining lines appear. Converting to an order with the date above should then carry only those lines, and both grids should end up empty.

The existing test registers an estimate with two detail lines and converts it straight to an order dated 2026/12/01. It checks that both detail rows carry 見積flg 1 and that DataGridView1 is empty afterwards. It never covers cancelling a line first. In that flow, F_仮受注 probably opens F_受注キャンセル and does not reload DataGridView1 and DataGridView2 once the dialog closes. Whatever the dialog changed in the database therefore stays invisible until the form is reopened. This is the same kind of gap being covered for the 請求, 仕入 and master lists: after a delete, the grid, the selected row and the hidden label should all agree with data.db.

I would re-read the list data after the cancel dialog returns, rather than having the dialog try to patch the caller's grids. Re-reading keeps the data source in one place and works whether the user cancels a line or just closes the dialog. The detail grid has to follow the re-read header selection, so DataGridView2 should show only the surviving line. After the order conversion it should also be emptied along with DataGridView1, not left holding the old estimate's details.

The test should drive the real flow. It selects row 1 in the cancel screen, clicks キャンセルToolStripMenuItem and closes the screen, then expects the message "キャンセル|明細をキャンセルしました。". It checks that the reloaded detail grid's 数量 is "3". After conversion it asserts that 受注明細 holds only one 見積flg value and that both grids report "0/0" rows. I also rename the test so its name says a line is cancelled first.